In the month view, swiping several months past the range the calendar loads at startup shows empty months: recurring appointments such as the weekly "Status call" are missing. Each month the user swipes to should display its own appointments, so that navigating far ahead in the calendar stays useful and looks right.

The calendar probably fetches appointments once, for a fixed window around today, when it starts. Month view navigation only changes the displayed month, so a month beyond that window gets no data and renders empty, even for a weekly series like the 16:00–16:30 Status call. The fix belongs in the month view's navigation path. When the visible range moves outside what is already cached, it should load that range from the appointment source and expand recurrences for it. Widening the initial window would be the quicker option, but it only moves the edge further out and costs more at startup. The exact load hook in the calendar code still needs a look.

For the test, I extend DoubleTapOnADayOrAnEntryShowsThatDay. After the existing steps it taps Month again and then scrolls four times, which should land on the month four months ahead. Starting at today plus 2 days, the day the series falls on, I step forward by 7 until the day's month equals the month four months from today. Then I assert that screen 9 lists the Status call on that day. Computing the date from DateTime.Today this way keeps the test independent of month lengths and year rollover.